Several test suites still build their own game state through an older entities helper, and the transfer tests keep a private helper for centurion ranks. The shared test world should cover these needs so those suites can move onto it. It should offer a way to make a centurion rank by id and status, with cohort-commander and primi-ordines flags, and easy access to the principales rank table. A test that leaves the signifer or tesserarius post vacant at start should also be able to fill it later, the way the game's person generation does. Today none of this exists.

Today GameWorld.Make registers a PrincipalesRankTable whose optio, signifer and tesserarius entries come from a private static helper called Rank, which builds PrincipalisRank assets. Callers have no shortcut to that table and must write Wire.Asset<PrincipalesRankTable>() themselves. Centurion ranks are built inline inside Make for the default centurion, but no public helper makes them. TransferTests therefore carries its own internal Rank helper that builds a CenturionRank with id, rankName, status, isCohortCommander and isPrimiOrdines.

I want suites such as the operation scene and achievement tests to drop the old GameEntities setup and use GameWorld instead. Those tests need three things that GameWorld lacks. The first is a centurion rank factory that any test can call without an instance. The second is a short handle on the principales ranks. The third is a way to fill a post that the fill callback left vacant, for example after nulling tesserariusData on CenturyData. The operation scene wants a century where only the optio is appointed, so that is the same need.

The most natural name for the centurion helper is Rank, and TransferTests already calls it that, so it can switch to GameWorld.Rank with almost no edits. That name clashes with the existing private helper. I will rename the private one to Principalis, which also says more clearly what it builds, and update the three uses in Make. The public Rank is static because callers use it before or outside any world instance. I name the flag parameter cohortCommander rather than commander, so named-argument call sites in TransferTests need updating. Ranks becomes an instance property returning Wire.Asset<PrincipalesRankTable>(), so w.Ranks.Signifer reads naturally.

For filling a vacant post I could set signiferData or tesserariusData directly on CenturyData before the makers run, but that only covers the starting state, not a later appointment. Instead Appoint should go through PrincipalisAssigner.AssignNewPrincipalis with a legionary built by LegionaryCreator.CreateLegionary. That is the person-generation path, so any events or century bookkeeping the assigner does also happen in tests. The raw data is fixed: the name Lucius Vorenus, attributes at 10, and skills at 10 and 20 from CharacterAssets. This needs the Creation and Finalization namespaces imported. I will also extend the header comment so readers learn about Appoint from the usage notes.

There are some edge cases. Calling Appoint on a post that is already held is probably a misuse. I still need to check what the assigner does then, whether it replaces the holder or adds a second man. Repeated calls produce men with the same name, which is fine for current uses but worth knowing. I also need to confirm that Make leaves PrincipalisAssigner and LegionaryCreator registered and wired, so Wire.Asset returns working instances and not blank ones. Otherwise Appoint fails only when a test first reaches it.

Beyond this file, TransferTests has to drop its local Rank, Narration and Context helpers and call GameWorld.Rank. The operation scene and the achievement tests move from GameEntities to GameWorld, and the achievement setup blanks the tesserarius through fill. A test should pin down that a world made with a vacant post reports that post empty. After Appoint with the matching rank, the century accessor should show a new holder of that rank. A transfer test built on GameWorld.Rank should also produce ranks whose status and cohort flags match what was passed.